The Jasper inspect file watcher accepts files whose names do not end in uppercase ".JPG" or ".GIF", even though its own comment says only those are matched. Its pairing check also reads the JPG's creation time for both files, so mismatched pairs can slip through as matched. Both should behave as documented.

ShouldProcessFileAsJasperInspectOutput builds a FileInfo and, by its comment, should accept only case-sensitive ".JPG" or ".GIF" names and reject empty files. Nothing visible in the method enforces the extension rule, so other files can reach the processing path. The simplest fix is an early return of false when the name ends with neither ".JPG" nor ".GIF". Plain EndsWith uses the current culture but is case-sensitive, which is the documented behaviour, so lowercase ".jpg" or ".gif" stays ignored on purpose. The check goes first, so rejected names never reach FileInfo and the size test.

The second bug is in the pairing logic. createTime_GIF is read from JPGFile rather than GIFFile, so the two timestamps are always equal and the check that the files were created within a few seconds of each other always passes. Reading it from GIFFile makes the comparison real.

Tests should cover four cases: lowercase and unrelated extensions return false, an uppercase non-empty file is accepted, and a pair with creation times far apart is no longer treated as matched.